The G1 quest still refers to the old short names for the network enums. It sets quest progress to START or END, checks the task state as TASK_STAT.END, and tests the reply code against SERVER_RESULT.OK. The _NetTask enums now use prefixed names such as QUEST_PROCEEDING_START, STAT_DONE and SERVER_RESULT_OK, and the other quest and sequence classes are moving to them as well. This class needs to match so the project builds again. The quest's start and finish progress requests must keep behaving as before: send the request, wait for the task to complete, and sync user data on a successful reply.

This quest class has two similar flows. One builds a ProceedQuestReqPacket with mProceeding set to QUEST_PROCEEDING.START, and the other builds one set to QUEST_PROCEEDING.END. Each wraps the request in a TaskBase, and each polls task_.GetStat() in a switch. On the TASK_STAT.END case the code casts the result to ProceedQuestRepPacket and checks mServerResult.reply_code against SERVER_RESULT.OK. If the code matches, it runs DataSyncHelper.Update with the original request. All of these enum members use names the _NetTask enums no longer seem to define. Other callers are being moved to the prefixed forms, so this file will probably stop compiling.

For the start request the mapping is simple: QUEST_PROCEEDING_START. For the end request I'm choosing QUEST_PROCEEDING_FINISH. QuestBase uses that value for its finishing proceed call, and QUEST_NORMAL_104 uses it for its completion call, so it is the natural counterpart to START. For the task state I'm using STAT_DONE, which every other caller now checks before reading GetResult(). For the reply code I'm using SERVER_RESULT_OK. I'm not adding error-code branches here, because this class only tests for the OK case. Anything else should keep going to whatever the surrounding code already does.

I could add compatibility aliases to the enums so the old names keep working. That would leave two names for each value and hide which one means what. Renaming at the call sites keeps one vocabulary across the codebase.

The switch only has a case for the done state, so the other states still fall through and polling continues as before. I still need to check for any other place in this file, or in sibling G1 classes, that uses the old names. A compile of the whole project will catch any I miss. For testing, the start step should send QUEST_PROCEEDING_START, and the end step should send QUEST_PROCEEDING_FINISH. When a task reaches STAT_DONE with SERVER_RESULT_OK, the user data sync should run exactly once per step. A reply with any other code should not sync.